The RMI stub classes refer to their cached remote method objects through short, meaningless field names such as zbm, zbn, xhs and yvk. When reading or debugging a stub you cannot tell which remote method a call goes to. Each reference should say which method it targets, like getFloats or setSample, and which overload it is.

In this stub, both getFloats overloads take the newer invoke path when it is enabled. They call @ref.invoke with a static method field on RemoteClientPartitionedFieldImpl_Stub plus a fixed method hash. The no-argument version uses zbm with 8480659881383350269L. The boolean version uses zbn with 8046443056161395319L and passes the flag boxed as java.lang.Boolean. Nothing about zbm or zbn ties them to getFloats. I plan to use names built from the method name and an overload index: method_getFloats_1 and method_getFloats_2. The index order should match the operation order, 62 and 63. I am not changing the hashes, the argument arrays or the legacy newCall path, since those fix what goes over the wire.

The fields are declared elsewhere in the class, probably in a static initializer that looks them up by reflection, so the declarations and their initialization need the same rename. The sibling stubs need the same scheme, for example method_round_2 and method_setSample_1, so one consistent convention should go across all of them. No behaviour changes. A build plus a quick remote call on each getFloats overload should confirm that the right method still dispatches.